Admins and department managers have no way to manage project teams or comment rights. We need to record who is on each project's team, with exactly one leader and the rest as members, and a student may belong to at most one team. Staff must be able to change the leader, move a student to another project, and remove members. Separately, we need to control which faculty members may comment on a project. A manager should see and change only their own department's projects, while an admin covers all projects.

Today this project data-access interface only covers the project itself: listing, fetching, adding, updating and the final DeleteProject. Nothing reads or writes TEAM_ROLE or PERMISSION_COMMENT rows. The new Admin and Manager pages would have to query the context themselves unless the interface grows. Both controllers already go through proManagement, so I am adding the team and permission operations here rather than introducing a separate manager. The implementing class needs matching methods.

Department scoping is the main design question. A project's department comes through its deadline, so I filter on DEADLINE.DEPARTMENT_ID and take a nullable departmentId, where null means every project. That lets the Admin and Manager controllers share identical code and differ only in what they pass. The catch is that a manager without a department must never end up passing null and seeing everything. The manager controller should map that case to a value that matches no department, and I will check that it does. The single-project lookup takes the same parameter, so a manager cannot act on another department's project by guessing an id.

The team rules belong in the operations themselves. Setting the leader should be one update over the project's rows that sets IS_LEADER true only for the chosen user, so a project never ends up with two leaders. Moving a student rewrites their one membership to the new project and clears the leader flag. Looking up a membership by user assumes the one-team rule holds. The department-wide listing methods load user, project, type and status, and team lists order the leader first within each project, so the pages can group without extra queries. Permissions are withdrawn by the project and user pair rather than by id.

Tests should pin down:
- the department filter, both with null and with a specific id;
- leader-first ordering;
- exactly one leader after a leader change;
- the leader flag cleared after a move;
- removing a permission touches only that one pair.